The existing tests for the labo expense report (RP_09) only check the plain supplier search, and nothing else on that screen is checked. The date-range filter and the sample-code search are untested. I want a test that shows the date filter narrows rows to the chosen period and prints the start date in the report header. It should also show that a sample-code search finds the right labo and leaves that header date blank. Right now a regression in either could slip through unnoticed.

The current test for RP_09 builds the TwoLabos data, clicks bt_Search, and asserts on the SupplierName and TotalAmount columns of tb_ExpenseLabo. That proves only the basic path. The chkDate checkbox with the dtFromDate and dtToDate pickers, and the txtMaMau text box, are never exercised. The tbHeader FromDate value the report prints is not covered either. I am adding a second fact in the same file. It reuses TwoLabos and gives the second expense an ExpenseCode of "M002" so the sample-code search has a distinct target. Because the pickers are ExDateTimePicker, the file needs a using for ExControls. One other report test file in this batch gains the same using.

The test first ticks chkDate, sets the range from 2026-11-01 to 2026-12-01, and searches. It expects a single row dated "01-12-2026", which pins the upper bound as inclusive. It also expects the header FromDate to read "01-11-2026". It then unticks chkDate, types "M002", and searches again. It expects only "Labo Sài Gòn" back, and the header FromDate should be an empty string, not a stale date. Doing both searches on one dialog also checks that turning the date filter off really clears it. I assume the seeded dates fall so that only one expense lands in that window, and I should confirm that against TwoLabos.